The Scriban edge-case tests do not yet cover the timespan and formatting helpers. Nothing checks that runtimes written with a comma parse and format correctly, or that adding to or subtracting from a null timespan behaves sensibly. Culture-specific number formatting and datetime formatting are also unchecked. Regressions in how race times and numbers are displayed would go unnoticed.

The FunctionEdgeCases theory already exercises ToNumber, ToSeconds, FormatRaceResult and array helpers with odd inputs. The timespan helpers that templates reach through the timespan object are not covered there: FormatRuntime with a precision argument, ParseRuntime, add and subtract. Neither is datetime.format or Format with an explicit culture. I want the expected behaviour written down. ParseRuntime should accept '1:02,5' with a comma, and FormatRuntime with 2 digits should render it as 1:02.50. Adding a null timespan to five seconds should give 00:00:05, and subtracting five seconds from null should give -00:00:05. That second case pins down that null counts as zero and does not make the result null.

I add these as two more InlineData rows on the existing theory rather than writing a new test, because the render-and-compare harness already fits. Each row joins several calls with pipes so one string compares them all. The culture row checks that the same value 2.5 with pattern '0.00' gives 2.50 for en-US and 2,50 for de-DE. That guards against formatting silently falling back to the current thread culture. The datetime row checks that HH:mm:ss survives a date.parse round trip.